In Survival the camera scrolls, but the pause menu's volume sliders do not follow it. Once the view has moved, pausing leaves the skulls and lines away from the visible menu, so dragging a skull sets the wrong volume or cannot be done at all. The level check meant to reposition the pause menu does not fire in Survival, and the scene's slider layout does not match where that code expects things to be. Pausing in Survival should show Music and Sound at the view, each with its slider row to the right of it. Dragging a skull should set the matching volume, and its position should still be there after resuming and pausing again.

PauseGame and ResumeGame both gate their slider handling on Application.levelCount==2. That asks how many levels the build has, not which one is loaded, so it is the wrong test for "are we in Survival". I'll switch both to Application.loadedLevel==4, since Survival is scene 4. PauseGame then moves Sound to the view's x. Its own comment gives the example of view x 100 and Linie1 scale x 400, which puts both lines at 300 and RightPositioner at 500. So the lines should be centred half a line length right of the view, and the right positioner should sit one line length right of it.

The scene layout in Scenes doesn't fit that model. Music and Sound sit at -150 and 150 on the same row, and the slider rows sit below them at -140 and -180, spread around zero. I'll make the authored layout the same shape the pause code builds. Music is at x 0, y 40 and Sound at x 0, y -40, one row each. The 300-wide lines are centred at 150 on those rows. LeftPositioner is at 0 and RightPositioner at 300, and both skulls start at 300, which is full volume. Quit moves down to -120 so it clears the Sound row. That way the layout reads correctly even before any view offset is applied.

The test should scroll the view first by holding leftClick, so the offset is not zero. It then checks that LeftPositioner ends up at the view x. Dragging Skull1 to view+75 should give a music volume of 0.25, which is 75 out of 300, and leave the sound volume at 1. Resuming and pausing again must keep Skull1 at view+75, which exercises the distances ResumeGame stores from the left positioner. Other scenes that call PauseMenu probably need a look to confirm the check excludes them.